On the download page, Mac visitors whose browser sends no architecture client hint are always offered the Apple Silicon build, even on Intel Macs. Without that hint, the page should only pick Apple Silicon when the user agent actually signals ARM, so Intel users get the correct download.

In the macOS branch, `isMacArm` is true when `IsArm64ClientHint` says so. If no hint is present (`macHintPresent` false), it falls back to checking the user-agent string, which is probably lowercased given the lowercase tokens. That fallback accepts either "arm" or "apple". The "apple" test is the problem. Practically every Mac browser includes "AppleWebKit" in its user agent, so "apple" matches regardless of CPU. Safari sends no Sec-CH-UA-Arch, so Intel Macs using it get labelled "macOS (Apple Silicon)" and `PlatformIdMacOSArm64`.

I'm dropping the "apple" token and keeping only "arm", and updating the comment to match. I'm not adding other heuristics. Apple Silicon Macs usually still report "Intel Mac OS X", so without a hint they will now default to Intel. That seems the better default than a token that matches everything. When the hint is present, it still decides on its own.

Tests should check that a standard Intel Mac user agent containing "AppleWebKit", with no hint, resolves to `PlatformIdMacOSX64`. They should also check that an arm64 hint still selects `PlatformIdMacOSArm64`.